The feature-support settings for this Office application are passed through constructor parameter names that do not say what each feature is, which makes it easy to misread or set the wrong capability. Every caller should state plainly which capabilities it turns on, and each call should keep exactly its current on/off values.

Right now `SetSupportedProperties` calls `SetProperties(supportedFeatures: ...)` with a `SupportedFeatures` built from named arguments such as `isAutoFindPropertyNames`, `isGetUserInformationRegistrationCompany` and `isClientToken`. These names probably do not describe the capabilities the flags govern, so a reader cannot tell from the call what add-in, security, path or repair support this application has. I am renaming the parameters to say what they control: COM add-ins, add-ins, security, default path config, repair with installer, quick repair and correcting disabled items. The `SetProperties` argument becomes `supports`.

I keep the parameter order and the values at each position unchanged. This call stays false, true, false, true, false, true, false, and the lazily built default stays all false. I do not reorder or regroup the parameters, because then any positional callers would silently get new meanings. The named-argument callers will fail to compile until they are updated, and those errors point me to every site. Setting `RepairSupport.WordNormalDOT` after `SetProperties` stays as it is. A test should pin this application to add-ins, default path config and quick repair enabled, with every other feature disabled.